When the SDK editor code updates build profiles, the logic that triggers a script recompile for the active profile is split across two places, with a guard to avoid requesting it twice. I want the active profile to get exactly one recompile whenever its defines or its override change, with the rule stated in one place so it is easy to follow and harder to break.

Right now, inside the per-profile loop, the recompile request lives in two branches. When the scripting defines are set, requestScriptCompilation is called right away if the profile is activeProfile. When the override is serialized, it is called again for the active profile, but only if profileChanged is still false, so it is not requested twice. That works, but the two call sites have to stay in step, and any new kind of change would need yet another guarded call.

Both branches already set profileChanged, and the loop continues past unchanged profiles before reaching EditorUtility.SetDirty. So I'll remove both calls and make a single request after that continue check, when profile equals activeProfile. The outcome is the same in every case. Defines only, override only, or both changed each give one request, and no change gives none. Non-active profiles are still marked dirty without any recompile. A test should check exactly one compilation request for the active profile in each of those three change cases, and none for inactive or unchanged profiles.